After a draw, a winning bet sometimes does not show "WON" in the bet lists. This happens for both the 4D list and the regular list whenever the row is inside a hidden panel or on an inactive object. Players should see every result mark correctly, including rows that are not currently visible.

When the result status is written, the code builds a name such as "bl"+i+"4d" or "bl"+i+"4". It collects the Text components under betlist4D or betlist with GetComponentsInChildren<Text>() and loops until a name matches. The parameterless overload skips inactive GameObjects. If the matching row sits under a panel that is switched off at that moment, it is never found and its text is never set, so the row probably still shows a stale value when it is reopened. Passing true to include inactive children fixes both lookups without changing the name matching.

I could use transform.Find on each row instead, but that means knowing the hierarchy path. It would also be a bigger change than the lookup needs. A test should check that the 4D row inside a list that is not currently shown, such as betlist1d, reads "WON". It should also check that the regular list's bl14 reads "WON" after a winning draw.